When a user opens the town (municipality) lookup and closes it without picking anything, the code box is overwritten with "0" while the town name stays unchanged. That leaves an inconsistent, broken entry. Cancelling the lookup should leave both the code and the town name exactly as they were.

Right now the handler shows Frm_MunicipiosIne as a dialog and then always writes Convert.ToString(frm.codPoblacion) into TxtCodMunicipio. After that it checks TxtCodMunicipio.EditValue, and only when that is above 0 does it copy frm.descPoblacion into TxtPoblacion. When the user closes without a choice, codPoblacion is probably 0, since the existing comment says a "0" lands in the box. So the code box is wiped to "0" while the name keeps the old town, and the two fields no longer match.

The fix is to test frm.codPoblacion directly before touching either box, and to set both boxes inside that branch. I don't want to restore the previous code afterwards, because reading the value back from the control is roundabout. A test should cover three cases: cancelling with existing values leaves both boxes unchanged, cancelling on an empty form leaves them empty rather than "0", and a real selection fills both the code and the name.